The item sync code that pushes head-office items to a branch is cluttered with leftovers that make it harder to read and review. It converts values that already have the right type, copies collections through selects that do nothing, calls ToString on an item code that is already text, and has a PLU cleanup filter that tests the same condition twice. The same kind of noise appears across the other sync managers. I want these spots tidied so the code says only what it means. Nothing the sync does should change: the same mappings, rows, deletions and events.

Right now the item sync starts by building eight lookup dictionaries: cash categories, item categories, departments, VAT, price groups, suppliers, balances and variants. Each one maps a branch row's ServerID to its local ID, and both key and value pass through Convert.ToInt64. The rows are already filtered on ServerID.HasValue, and the lookups later index with long values such as PriceGroupID.Value and BalanceID.Value. So ServerID is probably a long? and ID a long, which makes the conversions identity calls. Using ServerID.Value and ID directly says the same thing and keeps both key and value types as long. I need to confirm the entity property types before relying on that. If any ServerID is a narrower type, the dictionary's key type would change and the indexers would stop compiling or behave differently.

The method also materializes several collections through Select(s => s): the items to send, each item's barcodes, price table, supplier references and PLU rows. An identity projection adds nothing. ToArray or ToList alone still yields a fresh collection holding the same element instances. That matters because the loop then mutates those elements, setting ItemId, ItemID or Item to t.ID and remapping PriceGroupID, SupplierID, Supplier and BalanceID through the dictionaries. Those writes must keep landing on the same objects that end up in the bulk lists. If itemsToSend is a query rather than an in-memory sequence, dropping the identity select still leaves one materialization. The existing comment about counting and looping over the same set stays true.

The PLU cleanup deletes branch PLU rows with the same PLU on the same balance that belong to a different item. Its filter repeats w.PLU == p.PLU twice. I am dropping the duplicate. The predicate and the rows deleted stay exactly the same.

The event raising for missing department, VAT, variant and material mappings passes t.ItemCode.ToString() into HeaderParams and BodyParams, next to LR_Properties strings and serverSlave.Name. Since the array infers as a string array, ItemCode is probably already a string, so the call is redundant. There is one edge case to weigh. If ItemCode can be null, the current code throws a NullReferenceException while building the event. Without ToString, null would go into the parameter array instead. I should check whether item codes can be null here and how AddOrUpdateEvent formats a null parameter, so the change stays purely cosmetic in practice.

Sibling managers get the same treatment so the cleanup is consistent. This covers (long)0 casts in MainAccountID and MainCategory comparisons, (Int64) casts on values that are already long, unused return variables around PerformTransactionWithinRepeatableReadAndTimeout, an explicit (long?) cast in an UpdateFromQuery, an uppercase lambda parameter, and a stray double semicolon. I am deliberately leaving alone anything that would alter behaviour, such as the ToDictionary calls that throw on duplicate ServerIDs, which the comments document.

A test should pin down that nothing observable moves. For a fixed branch database, the mapping dictionaries should produce the same key-value pairs as before. Barcodes, price rows, supplier references and PLU rows should end up with the same remapped IDs. The PLU deletion should remove exactly the rows sharing PLU and balance with another item. The missing-mapping events should still carry the item code in both header and body parameters. Items without any price-group rows should still have their branch prices deleted.